The bank reconciliation reports have no test coverage. These are the reconciliation detail, the summary with outstanding items, and the reconciliation transactions. The test company fixture can set up accounts, but it has no way to put a posted reconciliation into the books. We need a small, known January reconciliation of the chequing account. It should have cleared items, an outstanding item and an item dated after the period. Then report tests can check balances and statuses against numbers a reader can verify by hand.

The fixture class in the Accounting.Tests.Bank namespace already has a Run helper that executes parameterised SQL, and it has the Chequing account. I'm adding a Reconciliation method that writes one posted tBRSum row. That row covers January 2026, with a balance forward of 1000, an end balance of 1380, and a GL balance forward of 1000. It also writes a tBRSumJE line and four tBRTr lines. S1 (+500) and S2 (−120) point at reconciliation 1 with status 0, meaning cleared. S3 (−80) and S4 (+60) have no reconciliation id and status 7, which the report tests read as outstanding. S4 is dated 2 February so that it falls outside the January range. I'm inserting raw rows rather than driving the reconciliation UI or service. The reports only read these tables, and direct rows keep the fixture's numbers exact.

The numbers must be self-consistent. 1000 + 500 − 120 = 1380 matches the statement end balance. Taking off S3 gives 1300 on both the bank and ledger sides. A small lambda fills the repetitive tBRTr columns: journal id equal to line id, source "S"+id, and nSessStat equal to nStatus. The tests should pin down the running balances for the detail report (type 332), the single −80 outstanding line reaching 1300 in the summary (type 414), and that the transactions report drops S3 when outstanding items are excluded. The lVersion value and the exact meanings of the status codes probably need a check against the schema.